Picking German in the language settings reloads the menu, but the panels are not all switched to the font that has German's extra letters. Those of players 3 and 4 seem to be the weak spot: the copies being torn down or kept do not line up with four-player mode, so some panels may keep the default font. Every player's panels should use the other font after the reload, and a run started afterwards should use it too, with no exceptions.

In GameController, the code that decides which per-player GUI copies to destroy (worldSpaceGUI, nonClickableGUI and mainGUI for players 2 to 4) has its check inverted. The fallback branch removes the extra players' copies under "else if (fourPlayerMode)", which is exactly when they are needed, and keeps them when they are not. Inside the first branch, which probably handles the reload path, the case that clears children has no counterpart: when it does not apply, the old copies for players 3 and 4 are left alone. So after a language change those panels are probably stale leftovers still in the default font. I'll flip the check to !fourPlayerMode and add an else that destroys the player 3 and 4 copies of each GUI. I'll do the same in all three places so the three families stay alike, rather than special-casing the font on those panels, which would hide the leftovers without removing them.

The test should go through the real flow. Boot, open Settings and then Languages, and press GermanButton. Then advance frames, up to 300, until a new GameController exists and settingsLanguages is active. It should assert that gameLanguage is "german", that russianFont is set, and that it is the font on the German button, on mainGUI4 and on nonClickableGUI3. It should then quick-start a run, check that the player's healthBar text uses that font, and assert zero exceptions.